When a projectile hits a scene object, it is taken out of the projectile list without being disposed, so its model's Direct3D resources, such as vertex buffers, leak with every hit. Projectiles that run out of range are already disposed. A projectile that hits should release its resources too, so long engagements do not keep piling up GPU memory.

In the hit-detection loop, when the distance from proj[j].Trans to so[i].smc.Trans is less than so[i].diameter, the code subtracts damage from so[i].hp and calls proj.RemoveAt(j), then decrements j. Its own comment admits that a hit projectile is removed without Dispose, unlike one that runs out of range. So the model attached to the projectile is never released. The fix is to call proj[j].Dispose() just before RemoveAt. That is better than trying to rely on later cleanup, because once the entry leaves the list nothing else references it. Doing it inline keeps the j-- index handling as it is. I still need to confirm that the projectile's Dispose actually reaches its DirXModel and that model's per-joint vertex buffers.

The existing test fires a projectile at the rock, ticks, and asserts that the list is empty and that hp is 850. I will give that projectile a real DirXModel loaded from a small .vel file written to the temp directory, so it has geometry. Then I will reach the first joint's vb through reflection and assert vb.Disposed after the hit.